The meeting playback transcriber spells out the loopback capture type with its full namespace in both the field and the constructor call, which clutters the code. The type should be referred to by its short name so the file reads consistently, with no change in how capture behaves.

Right now `MeetingPlaybackTranscriber` declares `_capture` as `NAudio.Wave.WasapiLoopbackCapture?` and creates it with `new NAudio.Wave.WasapiLoopbackCapture()` when a session starts. The same kind of namespace cleanup is going into the desktop migration code, which switches to `using` directives and short crypto type names. I want this file to match that style. This is purely a naming tidy-up: the field, its type and the construction stay the same, and so do the sample-rate read and the pre-roll logic that follow.

For the short name to resolve, the file needs a `using NAudio.Wave;` directive. I still need to confirm one is there or add it. I also need to check that no other imported namespace exposes a type called `WasapiLoopbackCapture`, because that would make the short name ambiguous. There is no runtime behaviour to pin down with a new test. The check is that the project still compiles and that the existing transcriber tests, if any, still pass unchanged.